Creating a standard Step7 project sometimes leaves stray project folders behind. When the project is built under a working name that differs from the requested standard name, that working copy stays on disk, both when only a template is wanted and after the normal full-project path. Deleting a project also fails outright if an earlier deletion left a "<path>$" folder behind. On top of that, the exception raised when a project command fails claims a library was being created and prints a literal "/r/n" instead of line breaks. Temporary projects should be cleaned up, and that error message should be accurate and readable.

In CreateStandardStep7Project the work is done under currentStandardProjectName, which can differ from standardProjectName. Nothing removes that working copy. In the early-return branch for createTemplateProjectOnlyDoNotCopyToFullProjectPath the method just traces and returns null. In the normal path it runs the retrying copy block and goes on to open fullProjectPath. So every run where the two names differ leaves a folder on disk. The fix is to delete currentStandardProjectName in both places, only when the names differ, so the real standard project is never touched. I wrap the call in DoFileOperationWithRetries(10, ...), the same way the surrounding file operations are guarded, because files can stay briefly locked. In the full path the delete goes after the copy block and before the project is opened, so the template has already been copied by then.

DeleteProject renames the folder to fullProjectPath + "$" before deleting it, so the original path disappears at once. Its own comment admits that a leftover "$" folder makes Directory.Move throw. Now that deletes happen more often and under retries, an interrupted run would block every later delete. So I remove any existing "$" folder recursively before the move and update the comment to match. I keep the rename-then-delete scheme as it is, because its point is to hide half-deleted projects from other processes.

The InvalidOperationException for a failed command talks about "creating library" and uses "/r/n" where "\r\n" was meant. I reword it to a project command and fix the escapes.

Tests should check that no folder named after currentStandardProjectName remains after either path when the names differ. They should check that the standard project survives when the names are equal. They should also check that DeleteProject succeeds when a stale "$" folder is already present.